Captives are counted as saved when merely near the save point, even from the neighbouring cell, so some levels start with captives already saved. The "To save" count probably never goes down either. Only captives inside the save point should count, and the remaining count should drop.

Right now gameLogicController counts a captive as saved when its ground-plane distance to puntoSalvataggio is under 10, which is a whole cell's width. A group standing in the next cell can fall inside that radius. I think that is why livelloInCorso keeps regenerating levels while generatoreMondo.SAVED > 0. The save point is scaled by generatoreMondo to fill one cell, so I'll use half of its localScale.x as the radius. That ties the rule to the object the player actually sees, instead of to a second hard-coded number. Completion currently checks SAVED >= NUMBER_TO_SAVE. I'd rather decrement NUMBER_TO_SAVE on each save and finish the level when it reaches 0 or below. That way the shown remaining count and the completion check use the same value.

With that fixed, livelloInCorso no longer needs the SAVED loop, and I can drop it. One test should place a captive where a group in the next cell stands nearest to the start. There the captive must survive and NUMBER_TO_SAVE must be unchanged. Moving it 4 units from the centre must save it and decrement the count. In the full-level test, prisoner_saved should be at least the starting NUMBER_TO_SAVE. The shown text should also contain "To save: " with the remaining count.